Several kinds of expression set on a screen property turn into Lua that is wrong or will not run. A unary plus such as "2 * +3" is a problem because Lua has no unary plus. A number in exponent form such as "1e3" may not keep its value of 1000. An `if` that compares with a text, as in `if (Mode == "Auto") { }`, may give Lua that does not load. A text holding an apostrophe, such as "it's", may break the registered formula. Each case should give Lua that loads and yields the intended value, and tests should hold it there.

The expression parser built by ExpressionParser.CreateSingleLineParser(true) turns property text into a tree. That tree gives a constant value through GetSourceDictionary, Lua text through ToLuaString, and a formula passed to the screen's expression generator through GetSingleLevelExpressionDictionary. The existing tests here mostly check the source dictionary, for example the DateAndTime constant. Little of the Lua side is checked by actually running it, so broken output can pass unnoticed until a screen runs it.

Each of the four cases probably has its own cause in the writer or the parser. Lua has no unary plus operator, so "+3" has to be dropped or rewritten rather than copied through. An exponent literal needs its numeric value read, not its digits taken apart. A quoted text inside an `if` condition, and a text holding an apostrophe, both depend on how strings are quoted and escaped in the generated Lua. If the writer wraps texts in single quotes without escaping, "it's" closes the string early. Which writer paths need fixing still needs a look. These tests pin the result down whatever the fix turns out to be.

I would not compare the generated Lua against expected strings. That ties the tests to one spelling of the output and would fail on harmless changes. Instead I run the output through ScriptService.CreateGlobal(ScriptLanguages.Lua). For the unary plus, executing "return " plus the Lua must give 6. For the `if`, I hand the Lua in as a variable named code and ask Lua whether `load('return { ' .. code .. ' }')` gives something other than nil. Passing it as a variable avoids quoting it a second time inside the test script. Wrapping it in a table constructor is probably how the `if` output is meant to be embedded, but that is worth confirming. For the exponent form, no Lua is needed: the ConstantValue in the source dictionary should equal 1000.0 as a double.

The apostrophe case is harder because the formula only shows up when an expression is registered with the screen's expression generator. Parse needs a target whose ScreenService returns an IExpressionGeneratorService. I reuse Answers.Create from GlobalActionParserTests to build stubs for ITargetService and IScreenService with just those properties. I add a small private FormulaRecorder that keeps the "Formula" entry from RegisterExpression, returns a fixed name, and does nothing in the other members. Running "return " plus that formula in Lua must give back "it's". This needs using directives for the services namespaces and an alias for Answers.

Edge cases to keep in mind are that the unary plus sits inside a larger product, not alone, and that the exponent value keeps its double type. The apostrophe test goes through the registration path instead of ToLuaString, because a fix in one writer may not reach the other. The tests should pin down runnable Lua and correct values, not exact text.